The achievements button in settings does not reach any platform. Unlocked achievements are only kept in memory and written to the log, so the achievements screen has nothing of the player's progress to show. A player should sign in to Google Play once, from the first tap on Achievements. After that, every tap should open the achievements screen and show the level they have reached. The sign-in should survive app restarts, so the player is not asked again.

Right now `Unlock` adds the id to `_unlocked` and logs "Achievement unlocked", and nothing is reported. Whatever opens the achievements screen through Social therefore has no unlocks to list. I'll make `Unlock` report each id through `Social.ReportProgress` at 100. The id goes into `_unlocked`, and the log line is written, only when the callback reports success. That way a report that fails, for example while signed out, isn't remembered as done and can be sent again the next time `Unlock` is called. Adding the id before reporting would look simpler, but it would lose unlocks made before sign-in. One edge case: if `Unlock` is called again before the first callback returns, the same id may be reported twice. Reporting 100 again should be harmless, but it still needs a look.

The flow the test should pin down is this. Sign out first, because the sign-in outlives an app start, and use a fresh `TORREDOR_PLAYER_ID` with a "gp-" prefix. The first Achievements tap signs in and must not open the achievements UI. The app then starts again at level 1's PreStart screen with the Common dialog on top, and that start unlocks the level 1 achievement. After the dialog is confirmed and PreStart is closed, two more taps should each log `Social.ShowAchievementsUI` with exactly `ACHIEVEMENT_ID_LEVEL_1`. The sign-in handling and restart behaviour elsewhere probably need matching changes, so I'll check them.